In the control panel's form data listing, the table fails to build when no filter condition is supplied. Titles containing characters such as <, > or & also come out as markup instead of text. The list should load without a filter and show each title exactly as entered.

Right now the controller calls strWhere.Trim() before adding " and" to the condition. When strWhere is null, that call throws. It sits inside the try block, so the request probably ends in the catch path instead of returning rows. The smallest fix is to coalesce strWhere to an empty string only for the emptiness check. Leaving strWhere itself null afterwards is harmless, because later C# concatenation treats null as empty. I prefer this to reassigning strWhere at the top, since it keeps the rest of the query building unchanged.

The table rows are built by calling Replace on "$F_Item" in a "<td>" template. F_Title goes in raw, so a title like "<b>x & y" is parsed as markup. Wrapping it in HttpUtility.HtmlEncode fixes that, but the file needs a System.Web using. A null F_Title would still throw on ToString. The other columns, such as 发生日期, are built the same way and probably need a look too.

Tests should cover two cases. A null strWhere should still return rows. A title of "<b>&" should render as &lt;b&gt;&amp;.